The DSFinV-K CSV converters and factories are harder to read than they should be. There are misspelled locals like "precisonAttribute", magic signature-type numbers and VAT key 5, and tuple keys read as Item1/Item2/Item3. Tidy the naming so the export code reads clearly, without changing any output.

In the DateTime converter, the local that holds the DateTimePrecisionAttribute lookup is spelled "precisonAttribute". The misspelling shows up three times: the declaration, the null check and the HasMilliseconds test. The decimal converter has the same typo for its PrecisionAttribute lookup. I will rename it to "precisionAttribute" in both places. It is a pure rename, so the behaviour stays identical. When HasMilliseconds is set, output goes through FORMAT_STRING_MS with InvariantCulture. Otherwise it falls through to the whole-seconds path, and the memberMapData?.Member null guard is untouched.

This is part of a broader readability pass across the export. The other spots are: named SignatureTypesDE values instead of raw longs, a constant for the not-taxable VAT key, named tuple elements in the ZGVTyp grouping, and renaming lastResponse to response. None of these should alter the CSV. A test worth adding would pin the DateTime output with and without HasMilliseconds, so the rename would be proven to be behaviour-neutral.